The batch session and the single-file session each carry their own copy of two routines: picking the next free clean_ output name while skipping names another writer has taken, and writing a JSON report under a temporary name before moving it into place without overwriting. The copies already differ. The batch re-checks that the source is still usable before each export attempt, and the single-file loop is written a little differently. I want both sessions to share one implementation of each routine, so that a fix to either behaviour reaches both. Output names, report contents and error messages should not change.

Today BatchSession cleans a file, checks that verification passed, and then loops from suffix 1 up to 100000. On each pass it checks for cancellation and calls EnsureSafe on the source, because the source may have been replaced by a link or moved during cleaning. It then builds the destination from outputLocation.NextCopy or OutputName and skips the suffix if a file or directory already holds that name. Next it tries _media.ExportAsync. An IOException or MetadataException is swallowed only when the destination exists afterwards, which is taken to mean another writer got the name first. FileSession runs nearly the same loop without the EnsureSafe step and stops through a `SavedPath is null` loop condition instead of a break. The report export is duplicated the same way: CreateNew on a temporary path with a random Guid and a .partial suffix, camelCase naming, camelCase string enums, indented output, a flush, a non-overwriting File.Move, and deletion of the temporary file in a finally block.

The cause is plain copy-paste between the two sessions. Both are small routines with a subtle rule in them, namely which errors count as a lost race. Two copies will drift apart.

I plan to put both routines on BatchSession as internal static methods, since OutputName already lives there and FileSession already calls BatchSession.OutputName. ExportToNextFreeNameAsync takes the media service, the verified result, the source path, the optional CopyDestination, an optional `Action beforeEachAttempt` and the token. It returns the exported path, or null if every suffix is taken. The batch passes a lambda that calls EnsureSafe(file.SourcePath), and the file session passes null. I prefer the hook over a `bool checkSafety` flag because EnsureSafe is an instance member that the static helper cannot reach, and the hook keeps the helper free of batch-specific policy. Returning null rather than throwing lets each caller keep its own "No available clean_ output name was found" IOException, so the messages stay the same. Where the loop used to break after a successful export, it now returns from inside the try.

WriteReportAsync takes the destination and an `object` report. It serializes with report.GetType(), because anonymous types reach the method typed as object, and serializing as object could change how System.Text.Json handles the payload. The batch still reads Files once before building the payload, so the summary counts and the file list come from the same snapshot. That read now happens before the helper is called instead of inside the stream block, which makes no difference to the result. The early File.Exists check stays in each caller. The Guid temporary name and the non-overwriting move continue to guard against races.

Other edits follow. FileSession drops its System.Text.Json usings and calls both helpers. Its comment should now describe the report as written like the batch's report. Edge cases keep their current behaviour. Cancellation is checked before every suffix, and an existing directory at a candidate name still counts as taken.

Tests should check these points. Existing clean_ names are skipped, so a batch and a single file produce the next free suffix. An export that fails with the destination missing still fails the file. One that fails after the destination appears moves on to the next suffix. In the batch, EnsureSafe runs before each attempt. Both report shapes, with camelCase keys and enum strings, match what they produce today. An existing report is refused, and no .partial file is left behind.